Saving the master data and protocol files, and reading the program version, work differently in each tool. The main BELLEZA window and its dialogs use one set of helpers, while the ZE03Import tool borrows another. A change to how these files are written can therefore fix one tool and not the other. We want all of them to share one common library for writing these files and for the version string, so every tool stores data the same way. The title bar, update check, backup and duplicate-booking cleanup must behave exactly as before.

Today the main window calls the unqualified `gf` for `AssemblyVersion` and `SaveSerObj`. Inside `namespace BELLEZA` that name resolves to `BELLEZA.gf`. The version feeds the window title in the constructor and the numeric comparison in the update check, where the dots are stripped and the result goes through `Convert.ToInt32`. `SaveSerObj` runs in three places: before the update dialog, when the backup writes both `gc.StammdatenDat` and `gc.ProtDat`, and after duplicate bookings are removed from `tblEvents`. ZE03Import meanwhile goes through `LansaLin.gf.SaveSerObj`, so the same files are written by different code.

I'm moving these helpers into a shared `CodaBib.gf` and pointing every caller at it. I qualify each call fully instead of adding `using CodaBib`. `BELLEZA.gf` keeps existing, since `ShowExc` is still called from it and the new `SaveSerObj` itself reports errors through `BELLEZA.gf.ShowExc`. Inside the BELLEZA namespace, a bare `gf` would keep binding to the old class. Writing `CodaBib.gf` at each call site makes the target explicit and leaves `gf.ShowExc` calls alone.

The flag meaning has to carry over unchanged. The first boolean shows the error and the second rethrows it. The backup path passes false/true so failures land in its own try block before the save dialog opens. The update-check path passes true/false so an error is shown but not thrown. The other windows (day time slots, transponders) and the GSM exchange code need the same replacement, and so does ZE03Import. I still need to check whether the old `BELLEZA.gf` and `LansaLin.gf` versions of these helpers have other callers before removing them.

`CodaBib.gf.AssemblyVersion` reads from `typeof(gf).Assembly`. I need to confirm that this still yields the application's own version and not another assembly's, or the title and the update comparison would change. A test should confirm that an object written with `SaveSerObj` reads back with `LoadSerObj`. It should also check that an unwritable path rethrows only when the second flag is set, and that the version string still strips cleanly into an integer.